The signal client tests never check that lesson access goes away when no teacher session is remembered. The app has no sign-out, so nothing exercises that path and a regression could slip through unseen. I want the existing access test to also confirm that GetLessonAccess returns nothing once the remembered teacher session is cleared, and that the session is restored afterwards so other tests are unaffected. While in this file, fold the two refused-join tests, unknown code and busy code, into one test. It should check the error code and retry delay for each.

Today the access test joins a student, calls client.GetLessonAccess(), and checks that the code and SessionId match. The null branch is never exercised. GetLessonAccess probably depends on TeacherAuthPreviewClient holding a remembered session token in a private static field, _activeSessionToken. There is no public way to clear it, since the app has no sign-out. So the test has to reach the field by reflection with NonPublic and Static binding flags. It saves the value, sets it to null, asserts that GetLessonAccess returns null, and puts the token back in a finally block. Because the field is static, failing to restore it would break every later test in the run that needs access, including the lesson tests that read it through their joined helper. So the restore must not depend on the assert passing. I keep the check right after the positive assertion and before signalling, so the client is otherwise live and only the session is missing.

The refused-join tests are two near-duplicates. One connects with "ZZZ999" and expects "unknown-code". The other connects twice to the same student code and expects "busy" with a RetryAfterSeconds value. I merge them into RefusedJoinsThrowTheServersErrorWithItsRetryDelay. The unknown case now also pins RetryAfterSeconds to null, as a pair assertion alongside ErrorCode. The message must still be non-empty. The busy case still requires a non-null retry delay. That contrast, no retry delay for an unknown code and a retry delay when busy, is what the single test should lock in.

An alternative would be to add an internal sign-out hook for tests. But that adds a product surface the app does not want. Reflection keeps the change inside the test. Its cost is that renaming the field breaks the test, which the null-forgiving lookup would surface loudly rather than silently.